The waybill-fetching loop declares a `temp` list before the loop, holds each window's response in it only briefly, and then appends it to `result`. That leftover variable adds noise and makes the loop harder to read. Tidy the loop without changing which waybills are returned or their order.

Right now the method creates an eWayBillsClient and a WayBillsRequest. It then walks the date span in windows of WindowDays. For each window it sets CreateDateEnd, which is either the overall end or the start plus the offset. It calls client.GetWaybills into a local `temp`, declared as null outside the loop, and then does result.AddRange(temp). Nothing else reads `temp`, so the variable is only a stop-off point. Its wider scope also keeps it alive after the loop, where nothing reads it.

I'll pass the GetWaybills return value straight to AddRange and drop the declaration. The calls, their order, and the append-in-window-order behaviour the comment describes all stay the same, and so does the later deleted-waybill filtering. One edge case needs care. AddRange throws on null, so a null response from GetWaybills failed before this change too. The behaviour does not change, but it is probably worth checking what GetWaybills returns for an empty window. A test should pin down that a multi-window span still returns the rows from every window in order.